Saving a brand-new lease without touching the type boxes stores the wrong lease type, open/closed, lessee and frequency values. The new record starts with one-letter codes that match no item in the combo boxes, and the save writes the boxes' text, so these fields are lost. A lease saved as soon as it opens should keep what its boxes show: Operating, Lessee, Open, Monthly.

Separately, the contract, expiration and option date boxes fight the user when they delete characters. Backspacing should work normally. Only typing forward should apply the date formatting.

When there is no lease row for the asset, the load path calls oLease.NewRow() and fills the entity. It sets dates to today, amounts and term to zero, and type fields to "O", "O", "L" and "M" for leasetype, opncldend, lessee and frequency. btnSave_Click then overwrites those entity fields with cboLeaseType.Text, cboOpen.Text, cboLessee.Text and the frequency box text. Existing leases round-trip through display text such as "Operating", "Capital" and "Closed". The one-letter codes are not combo items, so on a fresh form the boxes probably show nothing that matches. Whatever they show is what gets saved, so the letters never reach the table and the saved row does not reflect any sensible default.

One fix is to translate codes to display text and back. But the table already holds display text for every saved lease, and the save path writes text. The simpler, consistent choice is to make the defaults the display values themselves ("Operating", "Open", "Lessee", "Monthly"). In the new-row branch I also push those values into the four combo boxes' Text. The form then shows them, and a save without edits writes them back unchanged. I'll update the comment in btnSave_Click so it no longer says new rows start with one-letter values. I should still check that the combo items are spelled exactly like this, or setting Text won't select anything.

The date boxes have their own problem. Each TextChanged handler sets the box's Text to DateInputMask of that text, then moves the caret to the end. According to the existing comment, the re-raised event stops because lengths 3 and 6 are left alone by the mask. So the mask probably inserts a separator at the shorter lengths. Running it while deleting means backspacing over a separator most likely puts it straight back, and the user can't shorten the date past it.

I'll keep a last-seen length per box: lastContractLength, lastExpirationLength and lastOptionLength. The mask is applied only when the current length is greater than the stored one, and the length is recorded after every pass. Deleting then leaves the text alone, and typing still formats. This is less invasive than trying to tell keystrokes apart in a KeyDown handler, and it also covers text set from code.

Edge cases:
- On the nested TextChanged raised by the assignment itself, the stored length still holds the old value, so the mask runs once more on already-masked text. Per the comment it leaves that text alone, so it should settle.
- Loading an existing record fills the box from empty, which counts as growth and is masked as before.
- A paste or selection-replace that keeps the length unchanged now skips the mask. I think that's acceptable but worth noting.
- The fields start at zero, so each form instance begins clean.

For tests, the key one is the first scenario: clear the Lease table, open the form via OptionalLeased_Click, type a description, click save, and assert the row holds Operating, Lessee, Open and Monthly for leasetype, lessee, opncldend and frequency. It would also help to pin down backspacing in a date box: type past a separator, delete back over it, and check the text gets shorter rather than having the separator restored.